In the city scene, only a player's name floats over their head. The server already sends each player's VIP level, rank list, rank state and title, but none of it is shown, either for the local player or for others who enter the city. Players should see, above each name, that player's displayed top ranks, titles and VIP mark. When a player leaves the city, the name and everything shown with it must disappear too.

Today CityControl builds the local player and each remote player, then calls AddName, which instantiates NamePrefab and sets up a DisplayName label positioned against LeftBottom using UICamera and Camera2D. The player's movement data (player.CMove.Data) is never filled from the role or PlayerAttr message, so rank and VIP fields are lost right after arrival. My plan has two parts. First, parse the message into CMove.Data at creation: ParsePlayer(role) for the local player and ParsePlayer(attr) for remote ones. Second, have AddName look for an optional DisplayRankAndVip on the same prefab instance and give it the same cameras, colour and LeftBottom anchor the label gets, along with the player so it can read the parsed data. Putting it on the name prefab, rather than spawning a separate object, keeps one overhead widget per player and lets prefabs without ranks still work, since a null component is simply skipped. When a player quits, I set CName.Visible to false before DestroyAll, because the label lives under LeftBottom rather than on the player, and it probably would not be cleaned up otherwise.

A test should give "Eli" a VIP level, four rank entries, a rank_state and a title. It should wait until city.GetGameObject(20003) exists, then check that the rank widgets, title and VIP sprite appear under Eli's name transform. It should also check that a player who quits loses their overhead display.